Today the app has no jobs screen that still works without a connection. Drivers need to see the jobs the CMS assigns to them. They need to filter those jobs by keyword, date range and status, and to check in to a job. The list has to stay visible when the CMS cannot be reached, so the jobs must be kept on the device. Local changes to a job that are still waiting to be uploaded must survive the next sync from the CMS, so that offline work is not lost.

The local SQLite helper opens an async connection, ensures the TeamList and GeoTrackTable tables exist, and offers per-table helpers such as DeleteTeamList_m that log under "MonoQuavaVan" and run raw SQL by id. Nothing here stores jobs. The new jobs screen syncs from the CMS when there is internet and then binds whatever is stored locally, so it needs a job table and CRUD helpers next to the existing team ones.

I'll create the JobList table in GetConnection alongside the others, so every caller gets it without a separate migration step. JobList lives in the Data namespace, so this file needs that using. The helpers follow the existing naming and logging pattern: get all, insert, update and delete by JobID. JobID is the primary key, so updating by key works. For delete I'll use a parameterised statement on JobID, matching DeleteTeamList_m. I'm keeping the helpers thin rather than adding an upsert. The sync logic in the activity decides between insert and update, because it has to keep PendingUpload on existing rows. A blanket replace would wipe that field.

Edge cases: inserting a JobID that already exists will fail on the primary key, so the sync must check what is stored first. The device tests should pin that jobs loaded once from the CMS still show after the CMS ports become unreachable. They should also pin that filters apply to the stored rows.